The shared helpers that the Minnesota screens call on BraneNo (exception logging, tax-year labels, rounding, max/min, the back-button builder, the error color) and the federal context-menu class now carry the JALVOTIX prefix instead of OLT. This screen, the MN estimated-tax penalty form, still uses the old names and no longer builds. It also records the tax summary in session history under the wrong screen name, "IXTEVELTaxSummary". The screen should build and work as before against the new names, and its history entry should use the right summary screen name.

This screen is the Minnesota penalty form. At load it builds its context menu from OLTFedContextMenu and disables Delete. It logs failures through BraneNo.OLTStoreException and rewrites several year-dependent labels with BraneNo.OLTTaxYearLabel. When BraneNo.canShowBackButton("MN") allows, it adds a back button from BraneNo.buildOLTBackButton. The calculation then uses BraneNo.OLTRound for the 66.7% farmer and 90% general thresholds and for the 75% short-year figure, and takes the smaller value with BraneNo.OLTMaxMin("MIN", ...). The other MN screens changing alongside this one make the same calls, plus BraneNo.OLTErrColor. Those members are moving to the JALVOTIX prefix, so every call here has to follow.

This is a rename only. Each call keeps the same arguments in the same order: the region and control names plus the exception message, the label text, the scaled tax values, and the "MIN" selector. The nested rounding on the short tax stays nested, and the qualified call through TalviRel.BraneNo in the second catch block keeps its namespace path. I am not touching local identifiers such as OLTBacknext, cmdOLTBack_Click or cmdOLTSaveandContinue. They are this screen's own members, and renaming them would also mean changing designer wiring for no gain. I also don't want a forwarding shim on BraneNo that keeps the old names. The other MN screens are moving to the new names at the same time, and two names for one helper would only invite drift.

The one change with an effect at runtime is the string passed to XMLConnect.manageSessionHistory when a verify event is blocked. It currently inserts "IXTEVELTaxSummary", which does not follow the pattern the help lookup relies on. That lookup takes characters 5 and 6 of the control name as the state code. For a name like "OLTSTMNPenalty" those characters are "MN", but "IXTEVEL..." would give "EL". The tax summary screen is probably named "OLTSTMNTaxSummary", so I'll record that name. Before I commit to it, I still need to check the exact name the summary control is registered under. I'll also correct the comment above the help call so that its example gives "MN" at that position.

There are a few edge cases. The help lookup still calls Substring(5, 2) on this.Name, and the comment warns it throws for a name shorter than seven characters. That risk stays as it is and is outside this change. The blocked-verify path still records history and then calls cmdOLTBack_Click directly, and that flow is not affected. The threshold constants 0.667, 0.9 and 0.75 stay exactly as they are, so the penalty numbers cannot shift.

Beyond this file, every other caller of the old OLT-prefixed BraneNo members and of OLTFedContextMenu has to move in the same change, or the build breaks. The other MN screens already show the pattern, including the error-color property. I also want to search the solution for any remaining "IXTEVEL" literals passed to session history, because the same wrong name may appear elsewhere.

For testing, the first check is that the solution compiles with no reference left to the old names. After that, a test should pin down that this screen's computed thresholds and short-year minimum are unchanged for a farmer case and a non-farmer case. It should confirm that the context menu still has Delete disabled, and that a blocked verify writes a history row for "OLTSTMNTaxSummary" that the back navigation can use to reach the summary screen.